Switching categories or sub-categories in the picture browser while a page is still loading sometimes mixes results. Items from the old selection can appear in the new list, or the new list starts loading before the old load has finished. The theme entries loaded by name also follow whatever limit is current, but their page size should always be 20. The Duitang-backed avatar and emoji categories (漫头, 情侣头像, 萌萌表情包) page with a server cursor, so the item-count check should not be applied to them on the next call. Switching should always show a clean list for the new selection only.

In the selection-changed handlers, when `isLoad` is true the code sets `isChange = true` and then goes straight on. It calls `ClearImgSearchResuList`, waits a fixed 100 ms and calls `GetSearchResultList`. The fixed delay is only a guess that the running load will notice `isChange` in time and return. If the loader is still awaiting a network call longer than that, the clear happens first and its items get appended afterward, or two loads overlap. The second handler, the one that resets the sub-kind to its first entry, has the same gap.

To fix this, I make both handlers actually wait. After setting `isChange`, they poll with `await Task.Delay(1)` until `isChange` goes back to false. That relies on the loading path clearing `isChange` when it bails out. I still need to check every early return in the loader for that, because if a path leaves it true the handler loops forever. A polling loop is crude, but it matches the flag-based style the code already uses and it stays on the UI thread's async flow. A cancellation token or a stored task would be a larger rewrite. I leave the 100 ms delay before `GetSearchResultList` alone and only reword its comment, since waiting for the stop now happens above it. I'm not sure the delay is still needed, but I won't change it in this change.

The sizeType -999 theme branch passes `limit` to `GetPcScreenv2ImageList`. I pass a fixed 20 instead and update the comment to match, so this source's paging doesn't change when other sources alter `limit`. In the Duitang cases (漫头 and 情侣头像 sharing one call, and 萌萌表情包), `next_start` holds a server cursor rather than an offset. So I set `this.isNeedCount = false` before calling `GetDuitangFilterImgList`, which skips the count check on the next call. I should check where `isNeedCount` is read and where it is set back to true, probably in the clear or reset path, so that other categories are not left with it off.

For tests, switch the selection while a slow load is pending. The old load's items must never appear after the clear, and only one new load should start. Also check that a switch with no load in progress still reloads at once. For the theme source, confirm that each request asks for 20 items regardless of `limit`. For the Duitang categories, confirm that a second page loads using the returned cursor and is not cut off by the count check.